Several test classes each carry their own private copy of the same two helpers. One walks a control tree recursively, the other reads a grid column's cell texts. The copies have drifted in name (Links, Column, All, AllControls). These should live in one place that every test reaches.

Today each test class carries its own private helpers. One has a recursive AllControls plus a Links(grid) that reads only the "LINK" cells. Another has Column(grid, key). A third has All(root), the same recursive walk under another name. StartTests already serves as the shared place for WaitFor and the tree walker AllNodes. So I put a public static AllControls(Control) and Column(UltraGrid, string) next to them rather than inventing a new base class. Links is just Column with "LINK" fixed, so I drop it instead of keeping a wrapper. To take UltraGrid, StartTests needs the UltraWinGrid using.

Then every caller changes. ClickTool's SelectMany and the toolbar lookup in the third class both switch to StartTests.AllControls. The WaitFor conditions switch from Links to StartTests.Column(list.Grid, "LINK"), and the SUMMA assertions to StartTests.Column. Each private copy is deleted so none lingers. Behaviour stays as it is: parents are yielded before their children, and rows come in grid row order. The existing tests that use the helpers keep pinning that down.